The client's PVP server-to-client stub still dispatches on the old message numbers: 7001 for NotifyRegisterInfoComplete and 7002 for NotifyJudgement. The protocol definitions now use a new numbering, in which server-to-client messages take 3001 and 3002. The stub needs to match.

While it lags, the server's registration and judgement replies probably never reach the game's delegates, so a PVP match cannot register or end correctly. The generated receivers should agree with the current protocol so that client and server understand each other again.

The header comment should also describe the call direction more plainly.

Today the HSPVPS2C Stub switches on rmiID. Case 7001 reads a p2pGroupID, a uid and a serverVersion and hands them to NotifyRegisterInfoComplete. Case 7002 reads endType and winnerCharSeq for NotifyJudgement.

The same literal appears in three more places in each case:
- the NotifyCallFromStub logging call
- the BeforeRmiSummary.rmiID profiling record
- the AfterRmiSummary.rmiID profiling record

The protocol now numbers its groups differently:
- client-to-server moves from 6001/6002 to 2001/2002
- server-to-client moves to 3001/3002
- peer-to-peer moves to 4001 and up

The sending side probably already uses 3001/3002. Until this stub agrees, any such message falls past every case, and the handlers the game assigned never run.

I could add 3001/3002 as extra case labels and keep 7001/7002 for a while. I won't: the old numbers now overlap nothing meaningful, and keeping them would hide a proxy that was not updated. Mapping old IDs to new ones at runtime is also out. These stubs are generated code, so the right fix is to regenerate them from the renumbered definitions, so that every literal in the file agrees.

The sibling stubs move together:
- HSPVPC2S goes to 2001/2002.
- HSPVPC2C goes to 4001/4002.
- RenleTraC2C's ChannelChat goes to 4001.

I also reword each class summary to say who calls whom ("the PVP server to the client") instead of the parenthetical direction.

One thing needs a look. PVP C2C and RenleTra C2C now both start at 4001. If both stubs are ever attached to the same client object at the same time, their IDs would collide. They are probably used by separate connections, but I need to confirm that.

The matching proxy files must use the same numbers. So must any range constants the stubs or proxies declare, such as a first or last message ID, and the server-side code that sends these messages. I expect those are among the other changed files, but I will check each before calling this done.

The other part of consistency is inside each case. Several constants must all agree:
- the case label
- the NotifyCallFromStub argument
- both profiling records

A stray old number outside the case label would only show up in logs or profiling output, which makes it easy to miss.

A test should feed the stub a message tagged 3001 carrying a group ID, a uid and a version. It should assert that NotifyRegisterInfoComplete receives those values. A message tagged 3002 should reach NotifyJudgement with the right endType and winnerCharSeq. It should also assert that 7001 and 7002 are no longer handled, and that the logged and profiled rmiID equals the new number. The same pattern applies to 2001/2002 on the server stub, and to 4001/4002 on the peer stubs.